When a resource is selected by address, the utility runs its own identification query. That query parses the reply and checks manufacturer and series separately from the driver's identification, which is what Select Instrument uses. The two can drift apart, so an instrument might be accepted or described differently depending on the path. Selecting by address should identify and validate instruments exactly the way the driver does.

Right now SelectResource(address) sends "*IDN?" over the raw session, splits the reply on commas and throws NotSupportedException unless there are exactly four fields. It then fills a TekScopeIdentification by hand, copying the fourth field into both FirmwareRevision and SoftwareRevision and deriving Series through TekScopeDriverSupport.GetModelSeries. It rejects anything that is not "tektronix" or has an Unknown series. Only after all that does it open a TekScopeDriver on the same session to read Capabilities. So every instrument is identified twice, and the local parse duplicates rules the driver presumably already enforces. If the two ever disagree, this path could report different details, or accept or reject a scope differently from Select Instrument.

I'll open the driver straight on the session and take both driver.Identification and driver.Capabilities from it, stacking the using blocks so the driver is disposed before the session. I'm assuming TekScopeDriver.OpenSession performs the four-field, Tektronix, known-series check and throws on failure. That needs a look, including which exception type it throws, because callers may catch NotSupportedException. The error messages will no longer carry the address text, which is worth confirming is acceptable. A test should pin down three things: a valid Tektronix reply produces the same identification as Select Instrument, and both a non-Tektronix reply and a three-field reply are rejected.